LevelSelectCamera decides in three separate places which camera to act on: the assigned mainCamera, or the Camera on the same object when none is assigned. Scaling, setting state and the tween kill during reset each repeat that rule in their own way. This is a cleanup with no change in behaviour. The rule should live in one place so it cannot drift between these paths.

Today ScaleCamera picks a camera with an if/else, SetState uses an inline ternary, and the reset method that kills tweens uses another ternary inside DOTween.Kill. All three apply the same rule: use mainCamera when it is not null, otherwise GetComponent<Camera>(). If someone later changes the fallback in one spot and not the others, the reset could kill tweens on a different camera from the one ScaleCamera tweened. The orthographic size could then be overwritten after the reset, which is what the reset's summary says it is meant to prevent. I'll add one private expression-bodied property, TargetCamera, and move the fallback comment onto it. A cached field set in Awake is an option, but it would miss a mainCamera assigned after startup. The getter checks the assignment fresh on every call, the same as each site does now.

Behaviour stays the same. When neither an assigned camera nor a Camera component exists, each path still fails with a null reference, as it does today. The `!=` check keeps Unity's overloaded null comparison for destroyed objects, whereas `??` would not, so I keep the explicit comparison. No other members need changes. A useful test would cover both the assigned and unassigned cases: ScaleCamera and the reset should act on the same camera, and a running scale tween should not change orthographicSize after the reset.